After moving to the newer version of the Svg library, the drawing code in DemandCalcLib no longer builds, and parts of it fail at run time. Elements that get a translate, scale or rotate throw when the transform is added. The written-SVG helper can also throw when the output has no carriage return. Several text and gradient properties we set no longer exist in that form. I want every roof drawing, icon and label to render as before on the new library: same transforms, text colours and gradients, with no exceptions. These diagrams appear directly in the calculator output.

Today the code relies on the older Svg library. Every element comes with a ready `Transforms` collection, so the code calls `Transforms.Add` straight after creating a group, path or text. That pattern shows up all over this file: the roof design group `g4`, the percent, angle and length icons, the rotated segment labels and the rotated text blocks. In the newer library that collection probably starts out null. Each of those calls would then throw a null reference before anything is drawn. The fix I am choosing is to give the element a fresh collection right before the first add. I do it at each call site rather than in a shared helper. The sites are scattered and most add exactly one transform, so a local assignment keeps each spot readable and matches what the sibling files need for the same upgrade. I have to sweep every `Transforms.Add` here, including those on groups returned by `CreateText`. I should not assume one icon's fix covers the next.

The string-returning writer currently cuts the output at the first carriage return. The existing comment already admits the weakness: if the writer emits only line feeds, `IndexOf('\r')` is -1 and `Substring` throws. With a new library the line endings may well differ. So I will cut at the first carriage return or line feed, whichever comes first, and keep the intent of dropping the writer's first line. The result still begins with that line break. If the output contains no line break at all, it still throws, just as before.

Some members simply went away or changed shape. `Visible = true` on text no longer compiles. Since text is shown by default it carries nothing, so I will drop it. `SvgTextLengthAdjust.spacing` becomes `Spacing`. `SvgText.StopColor` is gone. The coloured text block still needs stop-color to equal its text colour, so I will write it as a custom `stop-color` attribute and produce the colour string with `SvgColourConverter`. That way it matches the library's own formatting instead of something hand-built.

The gradients in the trapez and tile patterns set `GradientUnits = SvgCoordinateUnits.Inherit`, which the newer library no longer offers. "inherit" is not a meaningful value for gradientUnits anyway. Simply not setting it probably leaves the attribute out, as before, so the renderer uses its default. I need to check that the pattern output keeps the same X1/X2/Y1/Y2 behaviour. The tile patterns depend on those large offsets and the shift that the comments describe. The stops-in-two-places rule noted in the comments stays untouched.

The same upgrade touches other files, and I should keep them consistent. They use the same per-site transform setup. `NonSvgElement` now takes a namespace, so the div and label elements pass the SVG namespace. The loop variables in one polygon builder need new names. This file has no `NonSvgElement` use that I need to change here.

Tests should pin down three things. First, each icon builder and the roof design produce elements whose written `transform` attribute holds the expected translate, scale or rotate. Second, the writer helper returns a string starting with a line break whether the output uses CRLF or LF alone. Third, a coloured text block writes a `stop-color` equal to its text colour. A snapshot of one trapez or tile pattern would also catch any unintended change from the gradient-units edit.